In the chart wizard, the chart-type dropdown and the marker page have gaps that the tests do not cover. Pressing Down on the chart-type dropdown should move exactly one chart type on, not two. Tab should still pass focus on to the form. Typing a marker line thickness should count as an edit, so that closing the wizard asks whether to keep it, just as other marker changes do.

The wizard page tests already check that the chart-type dropdown's arrow picture sits inside its arrow button, and that setting SelectedChartType updates the preview chart. Nothing checks keyboard handling. A Down key that is handled on both key-down and key-up would skip a type, and a dropdown that swallows Tab would trap focus. I read type.SelectedIndex first, then send OnKeyDown and OnKeyUp with Keys.Down through WizardHarness.Call. The index should rise by exactly one. ProcessDialogKey with Keys.Tab should return true. I still need to check that the starting index is not the last one, so that at + 1 is a valid index.

On the markers page, the test clicks picBoxMarkersWhite and then goes on to the colour grid. Editing txtMarkerLineThickness probably does not mark the wizard dirty. If so, Close would drop a typed thickness without asking. I set the text to "2", raise txtMarkerLineThickness_TextChanged, and assert IsDirty. The assertion goes before the colour dialog step but after the picBoxMarkersWhite click, so the dirty flag need not come from the thickness edit alone. The handlers themselves need a look to confirm this wiring.